Each test class in the Hati test suite carries its own copy of the same helpers. Each one reads the runtime's private world state by reflection, clears leftover wolf world records, and puts a saved state back after a test. The copies in the night, chain and hunt tests are identical, so any fix has to be made three times and they can drift apart. The test host should offer this once, for every test class to share. The world state, wolf cleanup and player reset should behave the same in every test.

Right now NightTests, ChainTests and HuntTests each declare their own StateField, which is a reflected FieldInfo for HatiRuntime's private _state, and a State property built on it. Each also has a private ClearWolves. That method destroys every ZDO whose prefab hash matches a wolf from HatiSpawner.Wolves() and sets HatiRuntime.LastDeath back to -9999. Each End method also rebuilds a HatiState from JSON, keeps the live Path, writes the state back through reflection and saves it. The three copies have the same lines, and each file pulls in System.Reflection only for them.

I'm moving all of this onto Boot, the shared test host that already owns Fresh and Play. Boot gets a State accessor, a ClearWolves method and a RestoreState(saved) method. In NightTests the local helpers go away: State becomes Boot.State, Begin calls Boot.ClearWolves, and End calls Boot.ClearWolves and then Boot.RestoreState. The System.Reflection using goes too. The order matters: Fresh first, then wait frames, then clear wolves, then restore. That way the restored state isn't overwritten by a wolf despawn, and RestoreState still copies the live Path so Save writes to the right file.

The same edit goes into ChainTests and HuntTests. In HuntTests I also move the high-health setup into Begin/End so every hunt test survives the fight. Since a test can still leave the player dead, Boot.Fresh should reset m_dead itself. The existing night tests are the check: they must pass unchanged, with each test starting with no wolf and no recent death and ending with the saved state back in memory and on disk.